A role's fight point is inflated because crit is counted at its stored ×100 value while hit is counted as a fraction. Crit should count as a fraction just like hit, so that fight points reflect real strength and can be compared fairly between roles.

In the gun branch, Tools.CalcRoleProperty stores hit and crit multiplied by 100, so for Lilith they come out as 80 and 5. When it calls CalcFightPoint, it passes hit as dyRole.hit / 100f but passes dyRole.cri unchanged. The comment there even says so outright. As a result, crit enters the formula a hundred times too large compared with hit. The smallest fix is to divide crit by 100f at that same call, matching hit, and to update the comment. I am not rescaling crit inside CalcFightPoint itself, because that function takes fractional inputs for hit. Rescaling there could also affect its other callers, which I'd still need to check.

For the test, I'll build a fresh Lilith (id 3) at level 1 with gun 1 at level 0. I'll assert the raw stats first: atk 20, hit 80, cri 5. This makes it clear that the ×100 storage itself does not change. Then I'll pin fightpoint to 10274, which is 1027.4 × 10. That value comes from computing crit as 0.05 × 1000 × 0.1, alongside the other terms.